The session export helper no longer compiles against the current toast and dispatcher types. The unqualified `DispatcherHelper` call probably no longer resolves to the MvvmLight dispatcher, and the toast base type it declares has a new name. Wave export must still report its result on the UI thread and show its success toast.

After an export, this helper records telemetry. It then uses `DispatcherHelper.CheckBeginInvokeOnUI` to hide the wait cursor and handle any exception. Separately, the success path builds a `ToastSuccess`, typed as `BaseToast`, that auto-hides after 3000 ms. The toast base class is probably now called `ToastBase`, so the declaration must use that name. A `DispatcherHelper` from some other namespace probably conflicts with MvvmLight's, which makes the plain name ambiguous or wrong.

I could remove an import or alias it per file. Instead I will write out `GalaSoft.MvvmLight.Threading.DispatcherHelper` in full at each call. It is explicit and leaves the other helper usable. The same qualification is needed in the activation wizard, the measurement view switching and the session list scrolling. Toast closing-mode references elsewhere may also need the `ViewModel.Toast` prefix.

Behaviour should not change. The dispatched action still hides the cursor and handles the exception, and the toast keeps its 3000 ms timeout. A build, plus a quick export that checks the toast, covers it.